Several things in the address and order tools are broken or unverified. In the address editor, "Neu" and "Abbrechen" do nothing: Cancel should empty the form, and New should open an empty editor for the current contact type, where a saved contact becomes active (status 3) by default. A date of birth should show exactly as entered, even after the contact is saved a few more times. In the product category search, clicking a column header in the result grid should re-sort the found products instead of failing. These are everyday editing paths, so they need tests that keep them working.

Today the address editor has "Neu" (butNew) and "Abbrechen" (butClear) buttons. As far as I can tell, no Click handler is attached to either one in the control's event wiring, so a postback from them just renders the same contact again. My plan in the control is to have New redirect to address.aspx with ct set from txbContactType, and to point Clear at the existing SearchPanelClear handler. I'm reusing that handler rather than writing a second routine that resets every field, because it already ends in clearContent().

Whatever New does has to land on a usable empty editor. So the test should not stop at the redirect target, which is /ContentUpdate/tool/address/address.aspx?ct=1 for contact 101. It should go on and post a surname and a unique e-mail from that page, expect a redirect, and then read fk_contactstatus_id back for that e-mail. I expect "3". I'm also dropping the explicit ddlContactStatus "3" from the existing search test. If the editor's default status really is active, the search for "Kontaktova" must still find contact 101 without it, so that test now pins the default as well. For Cancel, the rendered page should still contain the txbSurName input but no longer contain "Kontaktova".

The date of birth is worth pinning in the same save test. It is entered as text, and on each load it probably goes through a date round trip that depends on culture. A bad conversion might only show up on the second or third save, for example with day and month swapped. So I'll save 12.03.1980 once, save twice more without touching it, and then check that the input value is still exactly "12.03.1980". I'm choosing a day of 12 or lower on purpose, so that a day/month swap would still produce a valid date and not hide behind a parse error.

The product grids are a separate problem. In OrderProductsEditor, SearchResultGrid_RowCommand handles every row command as an add: it parses CommandArgument as a row index and goes on to create an order product. A header click raises a Sort command through the same event, and its argument is not an index, so sorting either throws or adds something. The smallest fix is to return early unless CommandName is "AddProduct". The alternative would be to set different command names on the buttons, which would be a wider change. The product category search page probably goes through the same or a similar grid. I still need to check whether it needs its own guard.

For that page, the test goes through ViewPart1NextButton, the NewImageButton image click and ProductSearchButton. It then posts __EVENTTARGET as the SearchResultGrid with "Sort$0 productNr Ascending". It asserts that the K-100 "Redaktionskurs" row comes before the B-100 "Handbuch Redaktion" row once newlines are removed. That order only holds if the sort actually ran, and the postback has to return a page with the grid for the match to succeed at all.

Alongside this, two more fixes are needed. When a product's quantity is edited in the order list, the ProductInfo update should load the stored product first, so that price and total are recalculated and not lost. When a document is saved, it should be loaded by its container first, so that editing updates the existing row instead of inserting a new one. Their own tests cover those two paths.